On the auto-depth calibration wizard page, Cancel does nothing visible. The wizard stays on screen, and so does the end of its last page, so the user is stuck. Cancel, and reaching the end of the wizard, should leave the page and close the wizard, with no calibration result kept after a cancel.

Today the wizard's view model ends the flow through OnRequestClose, but that method is empty, so nothing outside the view model learns that the wizard wants to close. The page's constructor sets its DataContext to GetAutoDepthCalibrationVM() and the status panel's to the DeviceVM, and then subscribes to nothing. I'll have the view model raise a plain RequestClose event from OnRequestClose and keep navigation out of it. The page subscribes in its constructor. On the event it takes the main window as an OutputWPFDlg and calls SelectPage with the default main and sub pages. Leaving the page then closes the wizard through the existing OnNavigatingFrom path, which I still need to confirm does that.

For edge cases, the main window may not be an OutputWPFDlg, as in tests. In that case the handler just does nothing. A test should open the wizard and run CancelCommand. It should check that RequestClose fires exactly once and that GetResult() is false afterward.